When an ADIF record carries a SUBMODE, the upload ends up with an empty or wrong mode. A band written in capitals with a centimetre unit, such as 70CM, is not matched to the band options. Both should come through correctly, so that such QSOs are not misfiled or lost.

When the record loop meets a SUBMODE, it looks the value up in mode_ary, fills QSO_Mode and QSO_Mode_, and sets submode_flag. It never stores the value in sub_mode_str, though. After the loop, the submode_flag branch overwrites QSO_Mode and QSO_Mode_ with sub_mode_str, which is probably empty or left over from an earlier record. It also puts a mode name into QSO_Mode, which elsewhere holds an index string. I will record buf into sub_mode_str at the point it is found. The post-loop override will then store the index from mode_ary.IndexOf alongside the name. Because that override runs after every tag is read, a SUBMODE wins over MODE regardless of which comes first in the record.

For BAND, the lookup is case-sensitive. Replacing only "M" turns 70CM into 70Cm, which matches no option. Lowercasing the whole value covers both 20M and 70CM. A test should upload records that have a SUBMODE and a 70CM band, then check the mode and band in the server's sent log.